The invoice template folder tree takes each folder's display name and value by cutting the directory path at its last backslash. The same long expression appears three times: for the node text, for the node value, and for the comparison with the saved folder in ViewState. It is hard to read and easy to get out of step. It also only knows about backslashes. The tree should name folders the standard way, with the same result in every place.

For each directory path, held in lo_InvoiceDirs, the loop builds the name with Substring from LastIndexOf("\") + 1 to the end. It uses that name for lo_DirNode.Text and lo_DirNode.Value, and compares it with ViewState("FolderName") to decide whether to select and expand the node and call fp_CustomTreeNodePopulate. If one of the three copies is edited and the others are not, the saved folder stops matching its node and the selection is lost quietly. Path.GetFileName gives the last path segment in one call. It also splits on the alternate separator, so a path with forward slashes yields the folder name rather than the whole string. For a normal Windows directory path with no trailing separator, the result is the same as before. With a trailing backslash, both the old expression and GetFileName return an empty string, so that case does not change.

I use the framework call rather than a local helper wrapping the Substring logic, because a helper would still be hand-rolled parsing. I still need to check that System.IO is imported in this file, or qualify the call. A test should confirm that the node Text and Value equal the folder's own name. It should also confirm that a folder matching ViewState("FolderName") is still selected and expanded with its children populated.